Tests that drive the main window have no simple way to open a picture the way a user does, by pressing the open button, picking the file and waiting until its preview is loaded. Each test has to repeat those steps. Waiting for "the next window" is also unreliable. When a progress or registration window is still open, the helper that answers a message box or fills in the file dialog can grab the wrong window. The UI thread also keeps the test process alive after the run ends. Opening files and finding dialogs should be dependable for the new conversion and writer tests.

Today `Dialog` returns the last visible open form that is not the main one, whatever its kind. `Message` and `OpenFile` both rely on it. `Message` then reads the `msgbox_text` field by reflection, and `OpenFile` reads the `owner` field, so both assume a particular form type. The conversion tests will have a registration window, then a progress window, and then a message box on screen in turn. If the progress window is still visible when `Message` looks, it takes the wrong form and the field lookup fails. The UI thread started in the constructor is a foreground thread, so `Application.Run` on it probably keeps the runner from exiting.

I want `Dialog` to accept an optional type name and match it against `f.GetType().Name`. `Message` will ask for "MessageBoxForm" and `OpenFile` for "DialogForm", which are probably the runtime's own form classes behind MessageBox and the file dialog. With no name given it behaves as before, so a test can still take whatever comes next and assert its type itself. Matching by name rather than by `Type` avoids referencing internal classes. The new parameter comes before `seconds`, so any caller passing a timeout positionally would stop compiling. I need to check the callers. Marking the thread as background lets the process end with the tests.

For opening, I'll add `Open(file)`. It clicks `btnImageOpen`, fills in the file dialog through `OpenFile`, and then waits until `lblTopInfo` shows `Path.GetFileName(file)`. I'm assuming the main form puts the bare file name in that label once the preview is ready. I still need to confirm that, otherwise the wait times out. Waiting on the label instead of on a fixed delay means later steps don't race the load.

The conversion and writer tests exercise all of this. They open a three-page TIFF in their constructors; the conversion tests walk through the registration and progress windows by plain `Dialog()` and finish through `Message()`. A test should show that `Message` still returns the box's text when other dialogs came first, and that `Open` returns only after the label reflects the chosen file.